The forecast time slider misbehaves in a few cases. It can crash when no cloud region is loaded. It gives the wrong range when the skewed hours-ahead value is exactly -1. It skips the wrong slots while stepping or dragging, because it treats minutes as if they were a layout height. The slider should always produce a sensible, correctly stepped set of times.

The range calculation already reads `MaxHoursAhead` through a null-conditional. The next statement then dereferences `_cloudRegion.HoursSkew` directly, so a missing region throws instead of falling back to zero. I'll apply the same `?.` and `?? 0` pattern there. The past-only guard checks `hoursAhead < -1`, so a value of exactly -1 drops into the normal path as if some future range remained. The surrounding comments say a range wholly in the past should yield a single entry, so the boundary should be `< 0`. I still need to check what the normal branch produces for 0, because that value now stays on the normal path.

In both the step handler and the drag handler, the minute-of-hour returned by `GetLocalDateTimeTextFromMinutesAhead` is divided by `RadioHeight`. That is a UI dimension and has nothing to do with time. The skip logic tests `m == 1` and whether `m` is odd, so it clearly expects a quarter-hour index, which means dividing by 15. Tests should cover a null region, hoursAhead values of -1 and 0, and slots at :00, :15, :30 and :45 to confirm which ones are skipped.